Editing a field's PowerShell script in the data profile form should use the same shared script dialog as the renumber and other forms, instead of a separately named entry point. The dialog should behave the same everywhere: edits happen on a copy and are applied only on OK.

Right now the field editor calls PowerShellScriptInput<DataProfileFieldDefinition>.TryEdit. The renumber form calls a differently named Show for the same dialog. I am folding these into one generic helper with a single ShowDialog method. Its parameters are owner, the item by ref, source parameter caption, source parameter description, command name, title and description, which is the order this call already uses. So renaming the call is enough, and a rewrite of the arguments is not needed.

With these arguments, the column caption is non-null, so the source parameter box is visible. The title is null, so the caption falls back to the ProductName plus resource-74470 command name. The empty description hides the label. The null-selection guard stays.

One point needs a check. On OK the helper replaces field with an edited copy, and SetChangeState then receives that copy. I should confirm the grid tracks that instance. I also need to confirm that DataProfileFieldDefinition meets the class, IPowerShellRunSettings and new() constraints. A test should pin two cases. Cancel leaves the field unchanged and unflagged. OK stores the edited script and template and marks the field Modified.